A player who keeps failing a level can permanently lose the offer to skip it. If the fifth fail, which shows its own prompt first, falls on the same call where the second counter reaches three, the skip offer never comes back until the player wins. It should appear on the next fail instead.

In `OnLevelFail` both `LevelFailCount1` and `LevelFailCount2` are incremented on every fail and are both cleared on a win. The five-fail branch takes priority, and the skip-offer branch sits in an `else if` that tests `LevelFailCount2 == 3`. When the two counters line up so that the fifth fail is also counter two's third, the skip branch is skipped. On the next fail counter two is 4, and the equality can never hold again. The offer is lost for good. Testing `>= 3` lets the check run on the following call. That keeps the five-fail priority described in the comment, so I prefer it to handling both prompts in the same call. Counter two then resets whenever it is checked, whether or not the popup shows, and I will update the comment to say so.

In `RuleTests` I pin this down after the existing sequence. There the "Unlock All Levels" prompt has just fired and `SkipLevelPopUp` is inactive. I set `StaticVariables.unlockedLevels = 1` and call `OnLevelFail` once more. Then I assert that `LevelFailCount2` is back to 0 and that `SkipLevelPopUp` is active after the 3.2 s wait. I am also extending the daily bonus test: opening the menu with `MenuWithBonus(1, 6, 1)` should show `_ButtonImg4`, and claiming "5" should bring the total to score + 1750.